The job posting screen no longer matches the shared classes it uses, and it probably does not build. It reads query results (priority, labour allocations per operation, quantity-to-make factor) from a standalone query object, when those results now belong to the loaded job. It also tests stock codes against a "not serialized" serial setting that the stock code class does not define; that class calls it None. The minimum priority check, the carry-over quantity for later operations, and auto-issue of lot or serial tracked components must keep working as before, using the job's own data.

Three places in this file read a bare AskQuery. The job validation compares iPriorityCheck against AskQuery.Priority. The later-operation post sets Post.Quantity to QtyCompleted minus QtyScrapped from AskQuery.LaborAlloc[Job.PreviousOp]. The auto-issue step passes AskQuery.QtyToMakeFactor to Job.PerformAutoIssueBuild. Everything around these already goes through Job (Job.Status2, Job.PreviousOp, Job.Scrap), so the query results belong on the job utilities object. I will read them as Job.AskQuery. The other posting screen with the same previous-op calculation gets the same fix, so both screens stay consistent.

The second problem is the serial test. gclsStockCodes.eSerials has only None, Manual and Batch, and SetSerials maps anything that is not "batch" or "manual" to None. So NotSerialized does not exist, and the intended meaning, "this component carries serials", is Serials != eSerials.None. That test fires for both Manual and Batch. I could list Manual and Batch explicitly, but testing against None keeps the original shape and would also cover any serial mode added later. The test appears twice: once in the "Skip" branch, where tracked components are dropped from the auto-issue list, and once in the check that opens frmLots. Both need the same change, or the two paths would disagree about which components are tracked.

Edge cases. In the auto-issue path, Job may still be null, but the wait loop and the early return false run before Job.AskQuery is touched, so that order holds. In the validation chain, Job is already dereferenced for Status2, so reading Job.AskQuery.Priority first adds no new risk there. The priority check still only applies when iPriorityCheck is greater than zero. The carry-over still rejects a zero or negative result. I still need to confirm that Job.AskQuery is filled by the job lookup before these paths run, and that LaborAlloc holds an entry for PreviousOp.

Tests should pin down the following:
- A job whose priority is below the configured minimum reports "Job below minimum priority".
- A later operation whose previous operation completed 100 and scrapped 4 posts 96.
- The quantity-to-make factor reaches PerformAutoIssueBuild unchanged.
- With the "Skip" setting, components with Manual or Batch serials, or traceable lots, are removed, while components with serials of None and no lot tracking are kept.
- Without "Skip", those same tracked components open the lot form.